The regular-season venue line in PlateDay hard-codes a series length of three, both in the jornada-to-game-number math and in the "SERIE DE 3" text. If the schedule's series length changes, this label silently goes wrong. It should follow the schedule's actual series length.

For regular-season games, the code works out the game number within a series as ((sched.Jornada - 1) % 3) + 1, or falls back to 1 when there is no schedule entry. It then writes the venue as "ESTADIO … · SERIE DE {3} · JUEGO {n}". The literal 3 is a second, independent copy of a fact that belongs to the schedule. The interpolated {3} is odd, since it is a constant dressed up as a value. ScheduleBuilder exposes GamesPerSeries, so I'll use that constant in both places and add a using for QualeNix.Schedule. Keeping a local constant in PlateDay would still leave two sources of truth, so I'm not doing that.

The null-sched fallback of 1 stays as it is. The comment about three-game sets becomes stale if the constant changes, so I should reword it to point at the shared value. A test should check that, for jornadas 1 through GamesPerSeries + 1, the JUEGO number cycles back to 1. It should also check that the SERIE DE text matches GamesPerSeries.